The interaction script on the player keeps its single "thing currently in reach" reference under a name that says it's an NPC, even though the same slot holds panthers, minigame triggers, clues, berry bushes and berry drop-off points. Several handlers also name their local component variable as if it were an NPC when it is a panther or minigame script. This misleads anyone reading or extending the interaction code. Please rename these so the names match what they actually hold, with no change at all to how interactions behave.

Right now PlayerInteraction has one private GameObject field, npcInRange, and every tag branch in OnTriggerEnter2D writes the entering collider's gameObject into it. That covers NPC, Panther, MiniGame, Clue, Berries and PlaceBerries. OnTriggerExit2D clears a flag, and nulls the field, only when the leaving object is the one stored there. The summary comment already says the slot is shared by every tag and that the most recent entry wins. So the field's name claims something narrower than what it holds. That is the whole problem. Nothing is broken at runtime, but the name suggests an NPC-only slot. Someone adding a new interactable could easily assume they need a separate field, or misread the exit checks.

There is a related smell in InteractWithPanther and InteractWithMinigame. Both declare their fetched component as npcInteraction, even though it is a PantherScript or a MiniGameScript. That name only makes sense in InteractWithNPC, where the local really is an NPC component.

I'm keeping this a pure rename. I'll call the field objectInRange, because it holds any interactable object, whatever its tag. In the panther and minigame handlers the locals become pantherInteraction and miniGameInteraction, which fits the existing berriesInteraction and clueInteraction. InteractWithNPC keeps npcInteraction, since there the name is accurate. The code does hint at a deeper fix: one slot per tag, or a single interactable interface, so that overlapping triggers stop overwriting each other. I'm not doing that here. It would change behaviour, for example which flags stay set after overlapping enters and exits, and the request is explicitly about naming only. The documented "second trigger replaces the first" semantics stay exactly as they are.

Edge cases are mainly about not changing any logic along the way. Every comparison in OnTriggerExit2D has to keep the same shape: tag check, then identity against the slot. Every `!= null` guard in the handlers has to keep pointing at the same field. The XML doc comments mention the field by name, both the one above Update and the one above OnTriggerExit2D. Those need updating too, or they will reference a name that no longer exists. The Debug.Log calls in the berries branches stay untouched.

As for what else has to change: the field is private, so no other class can reference it through code. Still, if it were ever exposed to the inspector, renaming it would drop serialized data. It's a plain private field without SerializeField, so probably nothing serialized depends on it, but I'd search the project for the old name to be sure. I'd also check for string-based references, such as reflection or animation events, though those are unlikely for a private field. The Update section that dispatches on the flags doesn't use the field name directly, going by its comment, but I'll confirm it compiles cleanly after the rename.

For testing, behaviour should be identical, so a play-mode test would pin that down. Entering an NPC trigger sets canInteract and shows the prompt, and pressing the interact key calls the NPC's OnInteract. Entering a Panther trigger and then a MiniGame trigger leaves the slot on the minigame object. Leaving the panther after that does not clear canInteractPanther, while leaving the minigame clears canInteractMinigame and nulls the slot. A similar pair for Berries and PlaceBerries would confirm the exit-identity rule survived the rename.